When the mail send step cannot record the used unit prices, for example because the price table is missing or broken, the failure is quietly rolled back. Attachment creation then carries on as if nothing went wrong, so the user gets attachments, such as the unit-price image, built on data that was never saved, and no warning at all. The send should stop, tell the user that creating the attachments failed, and leave no such attachment behind. This matters because otherwise wrong or incomplete files can be mailed out.

Today the insert into the used-unit-price database runs inside one transaction. Its catch block only calls RollbackTransaction and swallows the exception. The caller cannot tell that the insert failed, so it goes on to copy files and build the attachments. I want the catch to rethrow after rolling back, so the failure reaches the caller. The caller should then report it and skip the file copies. I'll update the comment there to match. I also considered checking for a return flag, but rethrowing keeps the rollback where it is and lets the existing error path in the caller do the reporting. Related silent spots, such as the IOException handlers that only write to the console, should surface through sb.MsgStop in the same way.

For the test, I need a saved record whose price table is broken. The long list of field inputs in the existing attachment test is worth pulling into a small static helper, so both tests fill the screen the same way. The new test saves a record under "壊れた単価", connects with ClassMdb to App.m_DB_使用単価, and drops T_使用単価 through C故障処理作業KS.実行. It then installs a dialog responder that captures the message body and presses btメール送信_Click.

The test should pin two things. The shown message is exactly "添付ファイル作成が失敗しました。", which is probably the text the caller's existing handler uses; I still need to confirm that this is where it comes from. Also, DB_故障処理使用単価.png must not exist under that record's 添付ファイル folder. The captured text is the last dialog shown, so if another dialog appears after the failure, the assertion would catch the wrong one. Dropping the table changes the database, so I should check that the 画面 fixture gives each test its own copy.